The sizing results page in esSizer has a "create Excel" step that produces nothing. There is a marker comment for it, but no code behind it, so users cannot take a sizing report into a spreadsheet. Running it should open a new Excel workbook on screen. The workbook should hold the customer details, the application summary (joint type, drive model, motor model and test status), the input data and the calculated results with their units, and the two system pictures for the selected joint type. It also needs to record that the workbook was created.

Today the page has a "//funz Crea Excel" comment with no method under it. The data a report needs is already on the page. Customer captions and values sit in the tbDetail0–6 TextBlocks and tbCustomer0–6 TextBoxes. The application summary is in appInfo and testStatus. Inputs are in the parallel arrays inpDetails, inpValue and inpUnit, and results are in paramDetail, outParameters and paramUnit. There are picture paths for each joint type (rotary1/2, rack1/2, belt1/2, lead1/2), and an excelCreated flag. What is missing is the code that writes all of this to a sheet.

I'll use Excel interop through the XL alias. I create an Application, add a Workbook and write into its ActiveSheet. I keep a single running row counter and fill the sheet in four blocks, with one empty row between blocks. The customer block is a caption in column 1 and a value in column 2. I put the fourteen controls into two local arrays and loop over them instead of writing fourteen separate assignments. The summary block puts appInfo[0] alone in column 1, then Drive model, Motor model and Test status rows. The input and result blocks each start with a header row, then name, value and unit in columns 1 to 3. I make the workbook visible and don't save it to a path. That way the user decides where the file goes, and I don't have to add a file dialog or pick a default path now.

The input and result arrays are probably sized larger than the entries actually filled in. Each loop therefore checks both the array length and a null entry, and stops at whichever comes first. The picture pair is picked by comparing appInfo[0] to the four "Application joint type is …" strings exactly. If those strings are built anywhere else, they need a look so the wording matches. The pictures are inserted through Pictures().Insert and placed at Left 400, with tops of 10 and 250, so they sit beside the table. After that I set excelCreated to true so other code on the page can tell the export happened.

Some sibling page files in the same namespace carry using directives for generalComponents, essizer and generalSearch that they no longer use. I'm removing those as part of the same cleanup. Interop is awkward to unit-test. A useful test would still fix the row layout: customer rows start at row 1, each block is separated by one blank row, the loops stop at the first null, and each joint type maps to its own pair of pictures.